Reading workbooks gives wrong or missing values on machines whose regional settings use a comma as the decimal separator. Numeric and date cells either fail to parse or come out wrong. Inline-string cells are also read through a workaround in the caller that rewrites the cell before it is read. Cell reading should give the same result on any locale and should handle inline strings directly.

Today `CreateFromCell` parses `CellValue.InnerText` with `int.TryParse` and `double.TryParse` using the current culture. The comment even says so. The XML stores numbers and OLE Automation day counts in invariant form with a '.' separator. On a German-style locale, "1.5" then fails or is misread, and `Data` ends up null or wrong. That also affects dates, because the OADate goes through the same `double.TryParse`. The fix is to pass `CultureInfo.InvariantCulture` everywhere, with explicit `NumberStyles`: Integer for the int attempt, Float for the date, and Float plus AllowThousands for the double fallback. I'll update the comment to say parsing uses the invariant culture. Exponent forms like "1E-3" need Float, so I can't use the Number style alone.

Inline strings are handled in the worksheet loop. It copies `InlineString.InnerText` into a new `CellValue` when the type is InlineString and no value exists. That mutates the document before reading. Instead, `CreateFromCell` gets a branch for when the cell has an `InlineString` (in the place it reaches when the existing branches don't apply) and stores its trimmed text. Then the caller's mutation can be dropped. Tests should pin down three things: decimal and exponent values parsed under a comma-decimal culture, a date cell's OADate under that culture, and an inline-string cell with no `CellValue` returning its trimmed text.